The toggle flag in CollectionsPanelChange is named isShowEndPanel, but it is true while the item panel is showing. The name suggests the opposite, so anyone reading SwitchPanel is likely to misjudge which panel comes next. The field should get a name that matches its real meaning, with behaviour unchanged.

Right now ShowItemPanel sets isShowEndPanel to true, and ShowEndPanel sets it to false. SwitchPanel shows the end (achievements) panel when the flag is true and the other panel otherwise. The doc comment already says the flag means "the next SwitchPanel call shows the achievements panel". So the value is a plan for the next switch, not a report of what is on screen now, and the current name reads as the opposite. I could flip the flag's polarity so it describes the current state, but that means inverting every assignment and the branch, which adds risk for no gain. Renaming it to showEndPanelNext keeps every value and branch exactly as they are and makes the comment and the name agree.

The field is private and used only in this class, so the two Show methods and SwitchPanel are the only places to update. The starting value stays true, so the first SwitchPanel call still opens the achievements panel. A test should confirm that calls to SwitchPanel alternate: achievements panel first, then the item panel.